Shuffling the 120-card deck with barajar can lose cards and duplicate others. When the same position is drawn in more than one pair during a round, some cards vanish and others appear twice, while the per-mode counts still look correct. After a shuffle the deck must still hold exactly the original 120 distinct cards, only reordered.

Each of the 10 rounds in barajar draws 20 pairs of indices with azar.Next(120). The code reads the cards at those indices into the primeras and segundas arrays first, and then writes every pair back swapped. That is only a permutation if no index repeats across pairs, and with 40 draws from 120 repeats are common. If pair 0 and pair 1 share an index, the second write uses a card that the first write has already displaced. One card is then written into two slots and another is dropped. ContarCartas only counts modes, and every card is set to enbaza before the rounds, so the existing assertion of { 0, 120, 0 } still passes.

I keep drawing all the indices up front. I drop the snapshot arrays and do an in-place swap through a temporary for each pair in turn. Sequential swaps always compose into a permutation, whatever repeats occur, and a pair whose two indices are equal simply does nothing. A Fisher–Yates shuffle would be cleaner, but I am keeping the existing shape of the rounds. The test should read the private baraja field after barajar and assert there are 120 distinct entries. That check probably compares by reference unless Carta overrides equality, which still needs a look.